Many client source files, this one in the CarpaClient.AC namespace among them, carry using directives for namespaces they never reference. That clutter hides each file's real dependencies and couples it to unrelated modules. Each file should import only the namespaces it actually uses, with no change in behavior.

This file in CarpaClient.AC imports CarpaClient.AD, CarpaClient.AL, Galbenia.Windows.Controls.Extensions, CarpaServer.AD.Proxy and CarpaServer.AS.Proxy, and I believe none of their types appear in the file. They are probably left over from copy-paste or from code that was later moved. I keep the directives that are really used, such as CarpaClient.Vch, CarpaServer.AC.Proxy, CarpaServer.Common.Proxy and the Button and MessageBox aliases. Dropping the unused ones should not change the compiled output.

The risk is an extension method or a type that resolves only through one of these namespaces, with no explicit name to point it out. Galbenia.Windows.Controls.Extensions is the most likely to supply extension methods. I will therefore check with the compiler, or the IDE's unused-usings analysis, rather than by reading the code, and do the same for the other client files I am cleaning. The test is simply that the whole solution still builds with no new errors or ambiguities and the app runs as before.